In the departures list, rows sometimes show a strikethrough on departure times that are not cancelled. This happens after scrolling, because a recycled row keeps the strikethrough from an earlier cancelled departure. Only cancelled departures should appear struck through, so the list does not mislead people about which trips are running.

The view holder's bind code sets `_departureTimeInfo`'s background to `backgroundstrikethrough` when `departure.Line.IsCancelled` is true and does nothing otherwise. The comment above it even admits the strikethrough is never cleared. RecyclerView reuses view holders, so a row that once showed a cancelled departure keeps that background when it is rebound to a normal one. Any state set during bind has to be reset on every path, so I'm adding an else branch that calls `SetBackgroundResource(0)` to remove the background. I'll also rewrite the comment to match.

I'm choosing the bind-time reset over overriding a recycle hook because it keeps the set and the clear next to each other. One edge case: if the layout gives `_departureTimeInfo` a background of its own, clearing to 0 would drop it too. That is worth checking in the row layout. A test should bind a holder to a cancelled departure, then rebind it to a non-cancelled one, and assert that the background is gone.